The repositories each talk to SQL Server through a different data-access class. GuestRepo uses IDB (SelectDB, SelectDB2), CompanyRepo uses DBManager, UsersRepo uses ConDBManager and SQLRepo uses SQLProvider. All of these do roughly the same thing under different method names. That makes the data layer hard to follow and means connection handling and fixes have to be repeated in several places. I want every repository, GuestRepo included, to go through one shared data-access helper with one consistent set of method names. Guest lookup, search, bill-key listing and tel-suffix search must behave exactly as they do now.

GuestRepo holds an IDB instance created in its constructor. It uses two IDB calls. SelectDB returns a DataSet, and the code then reads ds.Tables["Table"] for the lookup by co_id and tel and for the highmark search. SelectDB2 returns a SqlDataReader for the guest detail read, the BillKey list and the tel-suffix search. The other repositories do the same work through DBManager, ConDBManager and SQLProvider. Each has its own method names: GetDataTable, GetReader, GetDataSet, GetDataRow, getDatasetSqlSelect. The problem is this duplication, not any one query.

The other repositories are moving to SQLHelper, with GetQueryToDataSet, GetQueryToDataReader, GetQueryToTable and GetRowToDataRow. So GuestRepo should use it too. I could keep IDB as a thin wrapper, but then one more class survives that the rest of the code no longer uses. The goal is a single access path, so I swap the field type and constructor in GuestRepo. SelectDB becomes GetQueryToDataSet and SelectDB2 becomes GetQueryToDataReader. The query strings and EscapeSql stay as they are.

The main edge case is table naming. SQLRepo passes explicit names such as "result_data" to GetQueryToDataSet. GuestRepo calls it with only the query and still indexes ds.Tables["Table"]. That only works if the no-name overload keeps the adapter's default table name. I need to check SQLHelper for that; otherwise dt would be null and the lookups would throw. The readers are still wrapped in using blocks. I should also check whether GetQueryToDataReader closes its connection when the reader is disposed, as SelectDB2 presumably did, so connections are not left open. Once nothing references IDB, it can probably be removed, but I need to search the project first.

Tests should cover each path. The guest lookup by co_id and tel should return the same guest. The keyword search should return the same rows across ACCo and highMarkCorpoartionId. The BillKey list for a co_id and guest_id should match. The tel-suffix LIKE search should still return co_id, guest_id, name and tel. One test should also check that a query with no matching rows gives an empty result rather than an exception from a missing "Table".